Three test classes each carry their own copy of the code that launches the example program as a child process on a prepared config folder and collects its console output. The copies have already drifted apart. One uses a 60-second wait instead of 120 seconds, one sets no working directory, and they disagree on whether stderr goes into the returned text. Tests that need a fresh start should all launch it one way, so that they behave alike and a fix to the launch lands once.

Today the save-identity test file has a private RunExample that runs `dotnet exec example.dll <config>` from the given folder. It waits up to 120000 ms, asserts a zero exit code with stdout plus stderr as the message, and returns only stdout. The config-file test has the same block inline. The keybind file's RunStart differs: it has no WorkingDirectory and always points at AppContext.BaseDirectory. It can set the KeybindReservationApi.Variable environment variable, waits only 60000 ms, and returns output plus error. The duplication is the problem, and the small differences look like accidents, not intent.

I'll put one internal static RunExample on ArmoryHost, which already hosts the example. It takes a program folder, a config folder and an optional dictionary of environment variables. It uses WorkingDirectory as the program folder, a 120000 ms timeout, and returns stdout plus stderr. The optional dictionary covers the reserved-keys case without ArmoryHost knowing about keybinds. RunStart stays as a thin wrapper that passes AppContext.BaseDirectory and builds the dictionary only when reservedKeys is non-null. ArmoryHost needs System.Diagnostics, System.Collections.Generic and Xunit for the assertions. The callers drop their System.Diagnostics imports.

Two behaviour shifts matter. Callers that used to get stdout alone now also get stderr, so their Contains and DoesNotContain checks should be rechecked: stray stderr text could make "Created save identity" show up where it shouldn't. RunStart's timeout doubles and it now has a working directory. Existing tests should keep passing unchanged, which is the check.